Each time a bank's pay-order window is opened from the tab and then closed, that form object and its window resources stay around until the garbage collector finalizes them. Repeated use leaks resources. Each pay-order form should release its resources once the user closes it.

Today, depending on `_payorderCombo.Text`, the handler creates a `PO_MZ_Form`, `PO_BAHL_Form`, `PO_HBL_Form` or `PO_ABL_Form` and calls `ShowDialog` on it. A form shown with `ShowDialog` is not disposed when it closes, unlike one opened with `Show`, because the caller may still read its state after the dialog returns. Nothing here reads from these forms afterwards, so their handles and child controls stay alive until finalization.

I'll call `Dispose` right after each `ShowDialog` returns. Wrapping each one in `using` would also work, but an explicit `Dispose` keeps the four branches close to how they read now. It also matches the same fix I'm making for the prize bond form. One gap: if `ShowDialog` throws, the form isn't disposed, which `using` would cover. A test could open a branch, close the dialog, and check that the form reports `IsDisposed`.